The test that checks the clear scene's rating, next-story and chapter popups does not set things up the way a real story end does. It sets the session values first and then starts from TopScene, goes through the policy popup and the top screen, and only then opens ClearPopupScene. Those values probably do not survive that startup, so the scene may not see the popup flags and story and chapter ids. I want the values in place at the moment ClearPopupScene is built, as the story end leaves them, so that the test's output shows the real popup sequence.

Right now ClearSceneShowsRatingNextStoryAndChapterPopups writes GSTORY_ID, REVIEW_GSTORY_ID, REVIEW_POPUP_FLAG, CHAPTER_ID, NEXT_CHAPTER_ID, GSTORY_POPUP_FLAG and the rest into SessionData. Only after that does it call PlayerSession.RunInProcess starting from TopScene. The script then agrees to the policy, taps the top background, and opens ClearPopupScene through DebugPanel.OnTapSceneButton. It taps through the review popup, a message popup and three StoryClearPopup closes, and writes the transcript to /tmp/story3-clear.txt.

The trouble is timing. The values go in before the process has even started the game. Starting TopScene on a fresh data folder and moving through the policy and title flow probably resets or rewrites session state before the clear scene reads it. In the real game, ScriptEngineNovelController.GoingToOtherScene sets these values from story_end_api's popup flags just before it loads ClearPopupScene. Nothing runs between the setting and the loading. The test should keep that same ordering.

I can hook into the engine's scene-built notification, UnityEngine.EngineHost.SceneBuilt. It hands over the scene name and root object as each scene is built. A static handler, StoryEndSession, can return early unless the scene is "ClearPopupScene" and set the same values otherwise. The scene then sees them as it comes up, with nothing in between to clear them. This is simpler than adding a debug command to the script to set session data, and it does not touch the game's own scene-loading code. The debug panel stays the way we reach the scene. I keep the comment short and place it on the handler, since that is where the story-end ordering is copied.

SceneBuilt is static, so the subscription must not outlive this test. Other tests in the same process build other scenes, and some may build ClearPopupScene, such as the play tests whose next-chapter button leaves through the clear scene. So I subscribe just before RunInProcess and unsubscribe in a finally block. The result goes into a local that is declared outside the try, and the file write still happens afterwards. The name check also keeps TopScene, HomeScene and the rest untouched during startup. If ClearPopupScene were built twice in one run, the values would simply be set again, which matches a second story end.

The script of taps stays the same. What the run should show is the rating popup appearing first, the message popup after the review is sent, and then the StoryClearPopup steps for the next story and chapter. Finally the scene name is printed. If those popups turn up in the written transcript, the session values reached the scene at the right moment.